The suppliers tests and the payments tests each carry their own private copy of the same helper. It saves a payment template (30% at 30 days from the invoice date, 70% at 60 days end of month plus 10) and returns its ID. The two copies can drift apart. The template should be defined once and shared, so that both suites keep testing against the same schedule.

FornitoriTests has a private shared function, Modello, that builds a PagamentoConfiguraClass with two PagamentoConfiguraDettaglioClass rows. It loads PagamentiConfigura, saves the template and returns t.ID. PagamentiTests has the same function, line for line, and several of its tests pass the result into Fattura. If someone changes one copy, for example the percentages or the DataFatturaFineMese rule, the other suite keeps the old schedule. The payments tests also assert concrete due dates drawn from it, such as 70% at the end of May plus 10, so the two copies must stay identical.

I'll move the helper into the shared TestAmbiente module as a public function, ModelloPagamento. Then neither test class has to host it for the other. I'll fully qualify the Configurazioni types there, because that module may not import the namespace. In FornitoriTests I'll delete Modello and point RateDaModello at ModelloPagamento. PagamentiTests gets the same treatment in all four tests that use it. Behaviour must not change. The existing tests, RateDaModello and the payments rate tests, already pin down the schedule, so they should still pass with no new assertions.